When a QR payment's reference number already has an error recorded under ReferenceNumber and its check digit is also wrong, validation crashes on the duplicate key. It should not throw. It should report both problems under ReferenceNumber so callers get a complete error list.

In the payment validation, the modulo check compares the reference number's last character with the computed check digit. On a mismatch it sets Successful to false and calls BusinessErrors.Add with the ReferenceNumber key and a fresh list holding QrPaymentReferenceNumberWrongChecksum. BusinessErrors is keyed by property name and probably a Dictionary. If an earlier rule in the same method has already added an entry for ReferenceNumber (a length or format rule, for instance), Add throws instead of recording the second error. I still need to look at which earlier checks can write that key.

The fix I want is to append to the existing list when the key is there and otherwise add a new one. That keeps the current shape of the error map and the order of the messages. I'm not replacing the existing entry, because that would lose the first error.

The same pattern may sit elsewhere in this validator, so I should check the other Add calls too.

A test should build a payment with a reference that fails both an earlier check and the checksum. It should assert that validation does not throw, that Successful is false, and that ReferenceNumber carries both messages, with the checksum message last.